In queue lists, every email currently shows as pickable. That includes emails with no active queue item and emails a worker has already taken. Only emails whose active queue item has not been taken by any worker should be offered for picking, so users do not try to pick work they can't or shouldn't claim.

The queue branch builds its result with a left outer join. It joins the mailbox emails to the active queue items on the email id. Emails without a matching item are kept, and their QueueItemId comes out null. CanBePicked, though, is hard-coded to true for every row. So an email with no queue item, or one whose item already has a WorkerId, still looks pickable. The join already carries WorkerId through the projection, so the fix is to compute the flag from the joined item: pickable only when the item exists and its WorkerId is null. That is a null check on the joined item plus a worker check, which covers both the unqueued case and the taken case. I'll also extend the comment on the join to say this.

The test for queue lists should have three emails: one with a worker assigned, one queued with no worker, and one with no queue item. It should keep their order and QueueItemIds as they are now, and assert CanBePicked is false, true, false.